If the sprint offer panel is closed while it is still sliding in, the run does not carry on properly: the panel can stay up or the game can stay stopped. Closing it at any point of its slide should hide it and leave the run going at normal speed.

In SprintPanel, Show and HideSelf each start a DOLocalMove tagged with the id "ZuanShiTran". Before starting, each tries to stop the previous slide with DOTween.Kill("SprintPanel", false). No tween carries that id, so nothing is stopped. If Close is pressed mid slide-in, the show tween keeps running and its OnComplete(ShowCall) fires after HideSelf has begun. That probably puts the game back into the paused offer state, or ShowCall and HideCall run in the wrong order. The reverse case, reopening during the slide-out, hits the same problem with HideCall.

I will make both Kill calls use "ZuanShiTran". Renaming the SetId to "SprintPanel" would also work, but other code may look tweens up by "ZuanShiTran", so matching the existing id is the smaller step. Passing false to Kill matters, because the killed tween's OnComplete must not run. A test should click SmallProp_2, then press Close_Btn before the slide finishes. It should then check that SprintPanel is no longer active and that Time.timeScale is back to 1.